Part types are compared and assigned using bare integers 0, 1 and 2 in several places, such as sprite lookup for skills, default profile setup and skin naming. This makes the code hard to read and easy to get wrong. Each of these spots should name which kind of part (main ship, tiny/sub ship, power core) it means, with no change in behaviour.

In the skill sprite lookup, the branches check part.Type against 0, 1 and 2 and then pick the matching sprite family. Type 0 uses SpriteMainShipSkill, type 1 uses SpriteTinyShipSkill and type 2 uses SpritePowerCoreSkill, each indexed by part.Id or returning the SS variant. Profile sets those same numbers when it builds ShipParts, TinyParts and PowerCoreParts, and Part.GetNameSkin branches on them too. Since the meaning only exists by convention, I am replacing the literals with a PartType enum that has MAIN, SUB and COREPOWER members.

Part.Type stays an int, probably because it is serialized in saved profiles. Changing its type could break stored data, so I cast with (int)PartType.X and leave the field alone. The enum values must stay 0, 1 and 2 so existing saves still map the same way. A test should confirm that each part collection still resolves to the same sprite family and skin name as before. I am also dropping the redundant int cast on Screen.sleepTimeout in GameController.